On the customer price form and several other forms, choosing a date in the "valid from" and "valid to" pickers does not reliably reach the date text box or the current record. A picked date should always be carried over, so that saved validity periods match what the user chose.

Each date picker here, dtpGueltigVon and dtpGueltigBis, is not data-bound. Its handler copies the picker's Value into the matching date text box through DBValue and writes it into bsKundenPreiseSng.Current. The handler is wired to the picker's TextChanged event, which is probably the wrong signal for a date change. The event that tracks a change of Value is ValueChanged, so I am moving the Handles clause to that event. The same wiring appears in many sibling forms (access rights, article prices, customer prices, product groups, rebates, addresses), and I am changing those the same way.

I am keeping the handler bodies and the misleading _TextChanged names as they are, so only the subscription changes. One edge case: ValueChanged also fires when code sets the picker, for example when the text box pushes a date back into it. The body then writes the same value again, which should not loop, but it is worth a look. The handler also assumes that Current is not Nothing. A test should check that picking a date updates both the text box and the row field.